The generic prefab pool that Prizes and PrizesItem rely on is only declared, so every call throws. Prize lists cannot show their slots. The pool should hand out a released instance before it makes a new one. Releasing an instance should hide it and keep it for reuse. Release-all should give back every instance it has made, and instances destroyed in the meantime should be skipped instead of crashing.

Today the constructor, get, release and releaseAll each throw NotImplementedException. Any window that builds prize rows through the pool therefore fails on first use. I need to keep the prefab, a list of every instance the pool has created, and a stack of free ones. get pops from the free stack, skips entries that compare equal to null because Unity destroyed them, reactivates the one it finds and returns it. If nothing usable is left it instantiates the prefab and records it. The caller does the placing, so I don't parent or position anything. release deactivates the instance and pushes it. releaseAll clears the stack first so nothing is pushed twice, drops destroyed entries from the list, and releases the rest.

An instance destroyed after release is still on the stack, which is why get loops instead of popping once. The test should check several things: two gets give distinct instances; a released one is inactive and comes back active; after releaseAll, destroying one instance still lets get return the survivor; and the next get creates a fresh non-null instance.